When a new dive is logged on the Pocket PC, its dive number comes from the next database ID instead of following on from the diver's existing dives. This can produce gaps or odd numbering. New dives should get the next number after the highest dive number already logged.

Right now, creating a new PPCDive gives it an ID from Dives.getNextId() and then sets DiveNo to a second call of the same getNextId(). The dive's visible sequence number is therefore tied to the internal ID allocator. It probably drifts whenever dives are deleted, imported or numbered by hand. ProvideNewID should keep using getNextId(), because that is the storage identity. DiveNo should instead be one more than Program.DiveList.MaxDiveNo, so it follows on from the logged dives. The file also still imports Selmerix.DiveAssistant.Shared, while related files now use Selmerix.DiveAssistant, so I'm switching the using to match.

I still need to check whether MaxDiveNo covers only the current diver's dives or the whole list, and what it returns for an empty list. Ideally that is 0, so the first dive becomes 1. A test should check that after dives numbered 1 to 5, a new dive gets 6 even when its ID is higher. It should also check that a diver with no dives starts at 1.